The update-notification verifier parses two JSON documents, the signed manifest and its decoded payload. Each time it does the same three steps in sequence: strict UTF-8 parsing, a check that the root holds exactly an expected set of properties, and a check that schemaVersion is the integer 1. Only the size limit, the property names and the error message differ. Keeping two hand-written copies in step is fragile, and a future document could easily miss one of the checks. The behaviour, including the existing error texts, must stay exactly the same.

Right now the manifest is handled by StrictJsonUtility.TryParseObject over StrictUtf8.GetString(manifestBytes), capped at UpdaterConstants.MaxNotificationManifestBytes. After that, HasExactProperties checks for schemaVersion, payload and signature, and IsSchemaVersionOne runs. If either check fails, error is set to the manifest mismatch message. The payload goes through the same sequence with MaxManifestPayloadBytes, its own seven property names and its own message. So there are two copies of one rule, and IsSchemaVersionOne only works because it always runs after HasExactProperties has confirmed schemaVersion exists. It calls .Value on the property without a null check, which means that ordering is an unstated precondition.

I want one private helper that does all of it. It takes the bytes, the maximum size, the mismatch message, the out document and error, and the property names as params. Both call sites then become a single if. I prefer this to keeping HasExactProperties and IsSchemaVersionOne as separate helpers with a shared wrapper, because the hidden ordering dependency goes away once the schemaVersion lookup lives in the same method as the shape check. Inside the helper, parse failure returns the error from TryParseObject unchanged. Then I compute matches from the property count and an ordinal lookup of every name, and read schemaVersion with a null-conditional. The Integer type check and the comparison to 1L run only when matches is true, through short-circuiting. Every caller lists schemaVersion among the names, so the property is present whenever matches holds. That keeps the null-conditional result from being dereferenced while null. If a future caller left schemaVersion out of the list, this would break, so the doc comment should state that schemaVersion is part of the contract.

There are a few edge cases to keep. Names compare with StringComparison.Ordinal, as before, so differences in letter case still fail. A schemaVersion of 1.0 or "1" still fails, because the token type has to be Integer and the boxed value has to equal 1L. A document with the right count but one misspelled name still fails, because the loop ANDs every lookup. There is one small change on failure: the helper sets document to null before returning false, where the old code left root and payload populated. Both callers return false straight away, so nothing reads those values. I also drop the old summary on HasExactProperties and write one comment on the helper that covers the whole rule.

No other file should need changes, since both helpers are private and only used here. The rest of the verification after each parse stays as it is: the payload base64 extraction and the required-string reads.

Tests should fix the observable behaviour. A valid manifest and payload still verify. A document with an extra property, a missing property, or a name differing only in case is rejected with the matching message, the manifest one or the payload one. schemaVersion values of 2, 1.0 and "1" are rejected. A document with no schemaVersion at all fails cleanly with the mismatch message rather than throwing. Oversized or invalid UTF-8 input still reports the error that comes from the strict parser.